The signature-pad key handlers in several StorageCommanderV5 controls switch on bare numbers (1, 58, 2, 59) to decide confirm or decline. These magic values are hard to read and easy to get wrong. They should name the Ingenico keys they mean, with behaviour unchanged.

The key handler switches on e.nKeyValue. Cases 1 and 58 treat the press as a confirm: the enclosing TabControl moves to the next tab when there is one, and the status text turns green with "Customer Confirmed". Cases 2 and 59 treat it as a decline, with red "Customer Declined". Any other value falls through and does nothing. Nothing in this file says which physical keys those numbers are, and the same handler is copied into other controls. I want to use the Ingenico.Ingenico.KEYNUMBER enum, cast to int, so ENTER and FCT1 mean confirm and CANCEL and FCT2 mean decline.

This should be a rename only. I still need to check that the enum values really are 1, 58, 2 and 59. A mismatch would silently remap the keys. It would also produce duplicate case labels if two members share a value. The same swap belongs in the sibling controls so they stay consistent. One of them has a comment that still cites the raw numbers and probably needs rewording. A test should pin the mapping: each of the four enum members lands in the expected branch, and an unrelated key value leaves the status text unchanged.